The place where the butcher and pawn shop sell items get their activation handlers is inconsistent. The menus themselves and the hunting licence item are referenced by their bare names, but every sell item (meat, poor, good and perfect pelts, feathers, shark meat and teeth) is written with a `this.` qualifier. That qualifier ties these items to an instance and gets in the way of treating them the same way as the menus they belong to. The wiring should read uniformly, while every sell option still triggers exactly the sale it did before.

Right now the constructor region subscribes fifty menu items to their handlers in blocks grouped by type: butcher meat, then poor, good and perfect pelts, then feathers, then the tiger shark and hammerhead items. Every one of those lines has the form `this.sellX.Activated += this.SellY`. Alongside these blocks, the same code writes `buyHuntingLicense.Activated += BuyHuntingLicense`, `ButcherMenu.Closed += OnClosedShoppingMenu` and `PawnShopMenu.Closed += OnClosedShoppingMenu` with no qualifier at all. So within one method there are two styles for the same kind of statement.

The qualifier on the left side is the part that matters. `this.field` only compiles when the field is an instance member. The menus are referenced bare, and their capitalised names suggest they may be shared rather than per-instance, though I still need to check their declarations. If the sell items are going to be declared the same way as the menus they are added to, then `this.sellBoarMeat` and the rest stop compiling. Even if they stay instance fields, dropping the qualifier changes nothing at runtime, because the bare name resolves to the same field. So removing `this.` from the item side works either way, and it is what lets the declarations change in the other files.

I am leaving `this.` on the handler side, for example `this.SellMeatBoar` and `this.SellPeltPerfectCoyote`. Those are instance methods that use the script's state, and subscribing them through `this` is correct and explicit. I could strip the qualifier from both sides to match `BuyHuntingLicense`, but that would double the size of the edit and mix a purely cosmetic rewrite into a change whose point is the item references. It is also worth keeping the handler side explicit if the items become shared while the handlers stay bound to a particular script object.

There is one edge case if the items do become shared. Subscriptions made in the constructor would then live on objects that outlive any one script instance. If the script is constructed more than once, for example on a reload, each handler would be attached again and one activation would sell twice. I need to look at how the menus themselves are created and whether the existing `Closed` subscriptions already face this problem. If they do, the sell items should be handled the same way, either by guarding against repeat subscription or by recreating the items. Nothing else in these blocks changes. The blip creation between the butcher and pawn blocks and the comment about reloading fish counts when the pawn shop opens stay as they are.

Besides this method, other places probably refer to these items through `this.` too, for example where they are added to `ButcherMenu` or `PawnShopMenu`, or where their descriptions or counts are refreshed. Those references need the same treatment if the declarations change. The field declarations themselves also need to change, and that belongs with the other files.

A test should confirm that each sell item, when activated, calls its own handler exactly once. That means boar meat calls `SellMeatBoar`, the good crow pelt calls `SellPeltGoodCrow`, hammerhead teeth calls `SellHammerheadTeeth`, and so on for all of them, so that no pairing gets crossed while the lines are rewritten. If the items become shared, a second test should construct the script twice and check that one activation still produces only one sale.